In winter, when a grade is over its enrollment target and students ask to transfer out, paying the charge still lets them leave. That is backwards. Paying, when the school has the money, should keep the students enrolled. Declining should let them go. The test should cover both choices.

Today the paid path for the over-target transfer event first tries to take the charge with DecreaseMoney. If that fails, it shows the MoneyLess prompt and keeps the event open. If it succeeds, it calls OnClick, which removes the students just as declining does. So the school loses money and the students anyway. On success I want to keep the students, so I call EnrollInfo.TransferStat and then Finish instead of OnClick. This probably updates the transfer stats without removing anyone. I keep the money check and the prompt as they are.

The winter test needs two changes. After restoring the money and clicking the right button, the grade 1 count must stay the same and the money must go down. Then I wait for the next "1年级学生要转学" popup, read the number of students from "有(\d+)名", click the left button, and check that the grade count drops by that number. The comment above the test also needs rewording to describe the new rule.